Several dialogs each carry their own private copy of the same row-by-row layout routine. The copies differ only in the row width and in small details, such as which controls keep their own size and whether the form is sized. This dialog's copy wraps at 570 pixels. Fixes and tweaks to the layout rule have to be repeated in every form, and the copies are already drifting apart. I want every dialog to use one shared row layout, with each form giving its own width. This dialog must still look exactly as it does now.

This dialog has a private shared Place(container, ParamArray items) in its initialisation code. It starts at x 10 and y 20. A ProgressBar gets 560 by 16, a Button 100 by 26, and anything that is not a GroupBox gets 170 by 24. When x plus the item's width exceeds 570, it wraps to a new row, stepping y by the tallest height in the row plus 6. Items sit 6 apart. At the end, a GroupBox container is resized to 570 wide and to the last row's bottom plus 10. The constructor calls it twelve times: for Frame2, the group boxes, the GJ_ boxes and the three tab pages.

BatchOptionsForm and ExcelToolForm2 carry near-identical copies. BatchOptionsForm wraps at 760, has no progress-bar case, and also sets a Form container's ClientSize. ExcelToolForm2's copy says that a grid or picture keeps its size. The copies are one rule with a few parameters, so I am moving it into a shared module, FormLayout, that takes the width as an argument. The alternative is a base form class with a protected helper, but it would force the forms to change what they inherit from. A module function only changes the call sites.

The width-dependent numbers have to come from the width. The wrap test and the group box's width use the width directly. The progress bar becomes width minus 10, which for 570 gives the 560 this dialog uses today. Whether to skip sizing becomes the union of what the copies skip: a GroupBox, a DataGridView or a PictureBox keeps its size. This dialog places no grid or picture, as far as I can tell from its calls, so that widening should not touch it. Buttons stay 100 by 26 and other controls 170 by 24, exactly as before.

The module also gets a plain Place(c, parent, x, y, w, h) for absolute placement. Keeping the name Place for the row routine as well would make two unrelated meanings share one name. An overload resolved by argument shape would be easy to misread. So I am naming the row routine PlaceInRows and putting the width second, before the items. Every call here becomes PlaceInRows(container, 570, ...) with the same item order. The order matters, because wrapping depends on it. Nested group boxes still have to be laid out before the tab page that contains them, so their sizes are final when the page places them. The existing call order already does that, and I keep it.

Edge cases: the tab pages are not group boxes, so as today they are not resized. This dialog never passes itself as the container, so the form-sizing branch in the shared routine does not apply here. A control wider than the row still lands alone on its own row at x 10, since the wrap test is the same. After this, the private Place has to be deleted from this dialog and from the other two forms. Any other form with its own copy probably needs the same treatment, which I still need to check across the project.

A test should pin down that the layout here is unchanged. For each container, it should check every child's Location and Size for one group box and one tab page. The group box should be 570 wide with the computed height. ProgressBar1 should be 560 by 16. A button should be 100 by 26 and a label or option 170 by 24. Wrapping should happen at the same item as before. A separate check on the shared routine with a grid, or with a Form as container, would cover the other callers.